The word scrambler has no test coverage for three behaviours. When the player drags a letter out of a crafted word in a level where letters are never deleted, the letter should be set aside next to the word, still alive, and the shorter word should take effect. The tutorial panel's two-step confirmation should mark the scrambler tutorial as done. After a restart, that flag should be restored from the saved chapter and segment. Each test file also rebuilds the same level scaffolding by hand, so changes to it drift between files. Both gaps need closing.

Today the word tests build their own chapter level inside LevelWorld. It defines layers 9 and 10, sets up a main camera with its effects and a hint camera, a paper overlay, silent base music and an audio mixer filled by reflection. It also adds a ground strip, registers the golden and white-bubble sonar prefabs, and builds a World with two segments. The file carries private Child, SilentAudio, SonarPrefab, Segment, LetterPrefab and HeroPrefab helpers. The monster tests keep their own copy of LetterPrefab, and the level-object tests need much the same pieces. The copies have already drifted: the word tests' letter collider is 1.2 wide and the monster tests' is 1.0. Any new scrambler test would add a third variant.

I want one static class of shared scene builders, imported with `using static`, so the call sites read the same as before. Passing the letter width as a parameter keeps each file's geometry as it was. WordTests keeps 1.2f so the spacing of 1.25 between letter positions still yields a continuous word. MonsterTests keeps 1f with its 1.1 spacing. I could have made the shared helper always use one width, but that risks breaking word detection in tests that already pass. LevelWorld becomes a short sequence of calls: layers, camera, overlay, music, mixer with 20 entries, ground, hero, and then the world with start x -6 and bounds of ±100 by ±50. The hero is now registered under "Prefabs/Hero" in LevelWorld itself, because that registration used to live inside the local HeroPrefab. The shared ChapterWorld probably registers the sonars, but I still need to check that before dropping those lines here.

The first new test covers the scrambler drag. The level has an "open" door and letters spelling "opens" at x = -5. Once the hero assembles, "opens" must be crafted. I open the scramble display, drag the s tile four units down into the row below, confirm with Return, and then tell every letter to take its scrambler position. After that, "open" should be crafted and "opens" should not be. The door's animator should have "activate" set, the s's LetterBehaviour should report letterDestroyed false, and the s should sit more than 2 units right of the n. That last check pins down "set aside beside the word" rather than "left somewhere".

The second test drives MobileManager.ConfirmWSTutorial directly. The HUD gets an animator and the two tutorial text objects, plus a disabled "Trigger_5_ChangeCameraFocusToHero_ActivateLater" collider. The first confirm should show the second screen without setting the flag. The second confirm should set Menu.wordScramblerTutButtonTextShownDone and wsTutorialDone, and re-enable the focus trigger so the camera returns to the hero.

The third test is about persistence. The flag is never written to the save. On loading a level, the menu works it out from the saved chapter and segment, with the tutorial living in segment 5 of chapter 0. The boundary is the edge case that matters. Segment 5 of chapter 0 must give false, because the tutorial replays there. Segment 6 of chapter 0 and any later chapter, such as chapter 1 segment 2, must give true. I write the save values, restart with NewRun so only the save survives, and build the menu. I assert the flag is false before pressing play and equals the expected value a few frames after TouchMiddleButtonClicked.

Alongside this, MonsterTests drops its LetterPrefab and passes 1f explicitly, and LevelObjectTests imports the shared class. Every test should still end with AssertClean or an empty exception list, so any setup mismatch introduced by the move shows up at once.